The query wrappers in OblaLio.CyroTra, MelmedexComponentQuery among them, still accept and cast to the Melmedex.Modeling.ModelManager query types, while the classes themselves implement the OblaLio.ElroNia interfaces. They should take the OblaLio.ElroNia interfaces instead, so the wrapper layer uses one consistent set of query types and callers holding those interfaces can build it.

Today the MelmedexComponentQuery constructor takes a Melmedex.Modeling.ModelManager.IMelmedexComponentQuery. It uses `as` to cast that to the concrete Melmedex.Modeling.ModelManager.MelmedexComponentQuery and reads RawComponentQuery into _componentQueryCOM. It keeps modelManagerQuery only to pass into each MelmedexAssemblyReference built in GetParentReference. So the wrapper is tied to the ModelManager types, while the class it sits beside implements the OblaLio.ElroNia interface. I'll switch the parameter to OblaLio.ElroNia.IMelmedexComponentQuery, point the cast at OblaLio.CyroTra.MelmedexComponentQuery, and update the comment to match. The cast target has to expose RawComponentQuery, and I still need to confirm that it does. A null argument, or any other implementation, still makes the cast yield null, and the next line then throws. That behaviour is left as it is.

The plane, part, parameter, topology and ext-color wrappers follow the same pattern, along with the topology alias. MelmedexReferenceManager also changes, for its field, its ICyroTra parameter and its casts. IMelmedexConfiguration and IMelmedexModelReference stay on the ModelManager namespace. Every call site that builds these wrappers needs a look. A test should construct each wrapper from the intended concrete type and check that the raw COM query comes through.